The method that builds the ARES app's CalnoDexConfiguration keeps the configuration it is assembling in a local variable called `c`. The method is long, and it stores more than a dozen service configurations and enable flags onto that object, so a one-letter name is hard to follow. It is also hard to search for. I want the local renamed to a descriptive name so the method reads clearly, with no change in behaviour. The same configuration should be built, with the same serialized fields set to the same values, and the same object returned.

`Build(AresStartOptions options)` creates a `CalnoDexConfiguration` with `ScriptableObject.CreateInstance`, names it "CalnoDexConfiguration" and sets `_initializeOnAwake`. It then builds each service configuration in turn: platform provider, settings, user management, app world, input, spatial awareness, notification, and the optional history, hierarchy, object interaction, cloud, import, metadata and multi-user services. Each one is attached to the root object through `SerializedData.Set`. The root object is the local `c`. Next to it sit well-named locals such as `platform`, `settings`, `users`, `world`, `handlers`, `input`, `spatial`, `history`, `hierarchy`, `cloud`, `import`, `metadata` and `multiUser`.

The trouble is readability. In a method this long, a line like `SerializedData.Set(c, "_hierarchyServiceConfiguration", hierarchy)` only makes sense if you scroll back to the top to see what `c` is. The single letter also stands out against the descriptive sub-service names. It is easy to confuse with a nested object, and searching for it pulls up noise. I want every line that writes to the root to say plainly what it writes to.

I'll rename it to `configuration`, which matches the type and the asset name. I considered `config` or `calnoDex`. The abbreviation saves little, and `configuration` reads naturally next to field names like `_inputServiceConfiguration`. I need to check that the new name doesn't clash with anything in scope. The locals I can see are all service-specific (`cloudProfile`, `local`, `treeProfile` and the like), and nothing else in the method is called `configuration`. Any helper further down the file that has its own `configuration` local or parameter sits in a separate scope, so it doesn't matter here. I'm keeping the change inside this one method and not touching the helpers (`Service`, `MasterContainer` and so on), so the change stays easy to review.

Every use has to be renamed: the creation, the `name` assignment, each `SerializedData.Set` that targets the root, including all the `_enable...Service` flags, and the final `return`. If I miss one, the build fails rather than behaving differently, because `c` will no longer exist. The serialized field name strings stay exactly as they are, since they are reflection keys and must match the target type's fields. I'm not changing the order of the calls, the priority numbers passed to `Service`, or the values taken from `options`.

It is tempting to tidy other things while I'm here, for example the multi-user service sharing priority 14 with general import, or the `CalriNiaNotificationServiceConfiguation` spelling. Those are separate concerns, and the spelling is a type name from elsewhere, so I'll leave both alone and keep this a pure rename.

There should be no behaviour to test, but a check is cheap. Build the configuration with default `AresStartOptions` and with optional services turned off, then read the serialized fields back. Each mandatory service field should be non-null. Each `_enable...` flag should equal `options.EnableOptionalServices`. `_initializeOnAwake` should be true, and the object's name should be "CalnoDexConfiguration". Any existing tests that cover this builder should pass unchanged.